In the VelriMex module view, three dialogs fail to appear: the resident create/edit dialog, the incoming documents notice, and the "printing is temporarily disabled" message. They are built but never attached to the window's visual tree, so showing them errors out or does nothing. Users can't add or edit residents or see these notices. Each dialog should open over the module's current window.

In WinUI a ContentDialog has to know which XamlRoot to render into before ShowAsync is called. Without it, ShowAsync throws instead of displaying anything. In VelriMexModuleView there are three places that construct a ContentDialog and show it: the resident editor (title "Нов ставач"/"Уреди ставач"), the incoming documents dialog, and ShowPrintingTemporarilyDisabledAsync. None of them sets XamlRoot. So the resident editor, including its unlock button, is unreachable, and the two informational messages never show.

The smallest fix is to set XamlRoot = XamlRoot, the view's own root, in each object initializer. The alternative would be a shared dialog factory that stamps XamlRoot on every dialog. That would be tidier, but it touches more code than three initializers justify. Using the UserControl's XamlRoot works because these dialogs are only opened from event handlers while the view is loaded, so it is non-null then. Other views probably construct dialogs the same way and still need a look. A test, or at least a manual check, should confirm that each of the three dialogs opens without an exception. For the resident editor, it should also confirm that Save still returns the primary result.